This device model file puts its framework aliases (DataObjects, EDDBasicAttributes, EDDDataObjects) outside the namespace, while System is imported inside it. All imports should sit inside the namespace, and each alias must still point at the CoDIA.Extension.Frameworks types, not the similarly named enclosing namespace.

Right now the three aliases sit at file scope, above the namespace ZenbeFen.Components.CoDIA.DeviceModel.FF_452B48_1022_0101_FMP5x. There, CoDIA.Extension.Frameworks resolves from the global namespace, so it finds the framework. Only System is imported inside the namespace. The file mixes two placements, and I want every import inside the namespace block. The catch is that the enclosing namespace has a CoDIA segment. An alias written as plain CoDIA.Extension... inside the block would probably resolve against ZenbeFen.Components.CoDIA first and then fail or bind to the wrong thing.

So I move the aliases in and prefix each target with global::. That pins them to the real root namespace, whatever sits under ZenbeFen.Components.CoDIA. Keeping them outside would avoid the prefix but leave the split placement. The alias names stay the same, so the code that uses DataObjects, EDDBasicAttributes and EDDDataObjects does not change. I'll also move the stray whitespace after using System to the end of the EDDDataObjects alias line. A successful build is the real check: every aliased type should still bind to the framework assemblies.